The greyscale conversion in SplitDomain hands back and builds its result as a BuilderAttribute. That is the wrong image type for what callers expect. The method should create and return the project's other bitmap type, with the same bounds and pixel handling, so callers get the greyscale image as that type.

SplitDomain currently constructs a BuilderAttribute from the source's activeUri, firstNames, FormatNetwork and BuildAssembly. It then takes its LoadDirectory byte buffer and walks every pixel, up to DisposeProject times ListPciture, writing a weighted grey plus the original alpha. The problem is only the type of the output. Callers want the greyscale result as a WindowSerializer, so I'm switching both the return type and the constructed object to WindowSerializer. The four constructor arguments stay the same, and so does the loop.

I'm not adding a conversion step or a wrapper around BuilderAttribute. Constructing the right type directly avoids an extra copy and keeps the method simple. This only works if WindowSerializer has a matching four-argument constructor and exposes LoadDirectory with the same byte layout, and I still need to confirm both. Every caller of SplitDomain also needs checking so it no longer assumes a BuilderAttribute. A test should check that the returned object is a WindowSerializer with the source's bounds, that the alpha bytes match, and that the grey bytes match the weighted sum.